The test designer cannot yet build a scene in which the tutorial or the battleground run can start. The run scene it sets up gives the RunManager only the two-chapter run prefab. The prefabs for the battleground and tutorial runs are missing, and there is no way to produce the designer's run-plan resources ("tutorial", "battleground") that those runs load from. Tests should be able to cover both entry points: the prologue's end starting the tutorial, and the title's battleground button. In each case the run should begin from its resource, on its stated level, with its saved state such as plasma.

Right now RunContent builds a single run prefab and assigns it to runManager.runPrefabTwoChapters. It also records that prefab in design.RunPrefab. The RunManager's runPrefabBattleground and runPrefabTutorial are never set. Any path that starts the tutorial or the battleground therefore probably fails on a null prefab before it even reads its resource.

I will build two more prefabs from the same RunPrefab helper and assign them to those fields. The tutorial one also needs a TutorialManager. That is because the tutorial test expects run.GetComponent<TutorialManager>() to be the live BasicManager instance, which means the prefab itself must carry it. design.RunPrefab stays the two-chapter prefab, so existing tests keep the reference they compare against.

For the resources, I don't want to hand-write XML. That would drift from the real format. Instead I'll take a run that has really been started, use the game's own serialisation (run.ToDataObject into a DataObjectRun), and set world.currentLevelID to the level the plan should stand on. Then I wrap plan.Serialize().OuterXml in a TextAsset. A test then restarts the run scene, registers the asset under "tutorial" or "battleground", and triggers the entry point. Building the plan from a started run means the chapters and levels behind an ID like "0.1.M.0" or "0.2.M.1" actually exist. Whether the loader accepts a plan written this way is exactly what the tests will show.

The tests should pin down several things: the run reaches RunPhase.happening, the game is in GamePhase.gamePlay, and the current level's unique ID matches the plan. The level's sequence should be a LevelSequenceHappening. For the tutorial, the TutorialManager should be valid and HasPlayedTutorial should be set. For the battleground, plasma should survive the round trip; I'll use 9. I'll also update RunContent's summary to mention the new prefabs.